The EO "Estructura" screen (org structures as a tree of units with their posts and occurrences, reached from EO/Estructura/Filtro) is not usable like the other EO MVC screens. Its controller still calls the old button-configuration method and refers to types by namespaces and enum member names that the shared libraries no longer use, so it no longer fits the rest of the EO web project. I want this screen brought in line so it builds, its Filtro view and route resolve, and its toolbar behaves consistently with the other EO screens.

Right now every action in this controller calls ConfigurarBotones with the named arguments consultar, guardar, eliminar, editar and inicio. That is the OnActionExecuting override and the Filtro-side action that reads "GesOc" from TempData. It is also Editar, Dependencia, EditarDependencia, Cargo and EditarCargo. The base controller's method now takes bImplementaBtnFiltro, bImplementaBtnNuevo, bImplementaBtnEliminar and bImplementaBtnGuardar. With named arguments, none of these calls can bind, so this one controller is out of step with the shared base. Beyond the buttons, it refers to EvbeLio.EO.BD.EstructuraArbolLsSel and to Humano.EO.Proceso.EnumEstadoOcurrencia and OcurrenciaHistoriaPrc. It also uses EnumMotivoCambio members named AgregarOcurrencia, ModificarOcurrencia and EliminarOcurrencia. These names no longer match what the libraries expose.

For the buttons, I map by meaning rather than by position. consultar becomes bImplementaBtnFiltro, guardar becomes bImplementaBtnGuardar, and eliminar becomes bImplementaBtnEliminar. Each action keeps exactly the true/false values it had. So Dependencia and Cargo still show save, and the Filtro-side action and Editar still show delete. The new signature also has a "nuevo" button. The old calls always passed inicio: true, so I pass bImplementaBtnNuevo: true everywhere to keep a way to start a new record from every screen. The one real loss is Editar, which passed editar: true. The new signature has no edit flag, so that value has nowhere to go. I still need to check how the shared layout treats editing before I call that harmless. Keeping named arguments rather than positional ones is deliberate: it prevents a silent swap of save and delete if the order ever changes.

For the types, I follow where they now live. The tree list is referenced as EvbeLio.CL.BD.EstructuraArbolLsSel, still constructed with Motor and false and loaded with CargarDatos. The occurrence-history process and its state enum come from EvbeLio.EO.Proceso. I would rather write the fully qualified names in place than add using directives. The file already qualifies these inline, and a using for EvbeLio.CL.BD could collide with similarly named types in the EO namespaces.

The reason-of-change list needs care. The ternary on modo is unchanged. "I" maps to EnumMotivoCambio.Ingreso, "U" to Modificacion, and anything else to Eliminacion. The arguments false and true are passed as before. I have to confirm these are the same underlying motives the old names meant, not just similar words. Otherwise the dropdown would load motives for the wrong operation and the saved occurrence history would be misclassified.

Nothing else in the action bodies should change. That covers the model loading, ViewBag titles, the confirmation script from Scripts.ConfirmarEliminar, and the select lists. Other EO controllers probably already use the new ConfigurarBotones signature. I still want to search the project for any remaining calls with the old named arguments, and for other Humano.EO references, so this screen is not the only one fixed.

For testing, the existing theory that checks each EO MVC controller has its view and route gets an "Estructura" case, annotated with its menu path and tab. It fetches ~/EO/Views/Estructura/Filtro.cshtml through the probe page and asserts the route resolves. That pins down that the screen is wired into the site at all. Button flags and motive mapping would need a separate check. The most useful one asserts that the motive list for modo "I", "U" and otherwise contains the ingreso, modificación and eliminación motives respectively.